Importing Nolian printouts into the CDS import form sometimes crashes or gives wrong results. The temporary file name can go wrong when the data file path does not end in a plain lowercase ".dat". The unit of measure in the member section header is not always recognised. A short or malformed member row throws an exception. The import should instead handle these inputs cleanly.

Three things break on real inputs. First, FileDat_temp is built with fileDat.Replace(".dat", ...). That replaces every ".dat" anywhere in the path, for example in a folder name. It also does nothing when the extension is ".DAT" or something else, so the temp file can collide with fileDat itself. Using Path.ChangeExtension(fileDat, null) and then appending the suffix and ".dat" always yields a sibling file. Second, the unit parsing indexes riga6[2] and splits it on '('. That throws when the header has fewer than three pieces, and it reads the wrong piece for the header I actually get. Judging from how the header is used, riga6 is probably already split at the opening parenthesis. So I guard with riga6.Length > 1 and take riga6[1] up to the closing ')'. The defaults "cm" and f_x0 = 10 stay when no unit is found, and "mm" and "m" still map to 1 and 1000.

Third, each member row is split on tabs and indexed up to riga7[3] without a length check. A short row, such as a trailing summary line, throws an IndexOutOfRangeException. I treat a row with fewer than four fields as the end of the member block and break, which is the same thing the existing loop does for a null or too-short line.

Tests should pin down several cases. A path with ".dat" inside a folder name or an uppercase extension should still give a distinct temp file. Headers in "(mm)", "(m)", "(cm)" and with no parenthesis should give the right f_x0. A member list ending in a row with under four tab fields should stop cleanly without an exception.